On the booking screen, the end of a non-pool booking shows the start time instead of its own end. Picking a pool time slot also throws away the slot's end and makes the booking end when it starts. Users should see the booking's real start and end, and pool bookings should keep the end their slot defines.

Right now the selected-time-slot setter calls BookingItem.SetEndDate with the slot's End and then overwrites it with BookingItem.ENDDATE = BookingItem.STARTDATE. The slot's end is lost, and every pool booking ends up with a zero-length span. EndDateTime has a related problem. It formats BookingItem.STARTDATE even though it is labelled "End:", so the displayed end always equals the start. StartDateTime formats the raw STARTDATE string-backed property, while the typed dtSTARTDATE/dtENDDATE accessors exist.

I'll drop the overwrite so SetEndDate's result stands. Both display properties will format the typed dtSTARTDATE and dtENDDATE values, so the dd/MM/yy and HH:mm patterns apply to real DateTimes. I'll also fix the doc comment: EndDateTime stays empty for pools because their end comes from the slot. A test should select a pool slot and assert that dtENDDATE equals the slot's end, not the start. For the afternoon desk slot that is probably tomorrow at 23:59. It should also check that a non-pool booking displays its actual end.